The process-lookup helpers in WorkSafety pass a bare constant named Q (0x1000) to OpenProcess as the access mask. Nothing in the name says what right is being requested, so a reader has to look up the value to know how much access the code asks for. Give the constant a name that states the Windows access right it stands for. This is part of a naming cleanup across the desktop project. The helpers must behave exactly as they do now.

Right now WorkSafety declares `const uint Q = 0x1000`. Its only use in this file is in Image, which opens the target process with that mask, returns null if the handle is invalid, and otherwise asks QueryFullProcessImageName for the full path. 0x1000 is the Windows PROCESS_QUERY_LIMITED_INFORMATION right. That right is enough for QueryFullProcessImageName and it is narrower than full query access. None of that shows in a one-letter name. A later reader could read Q as "query" in general, or as some unrelated flag, and widen it without knowing what they are giving up.

I'll rename the constant to QueryLimitedInformation and leave the value at 0x1000. I won't switch to the SDK's all-caps PROCESS_QUERY_LIMITED_INFORMATION spelling. The rest of the codebase uses C# naming, and the sibling cleanup is already lowercasing locals such as File, Release, Hive and Key in PrerequisiteInstall. I also won't turn it into an enum, because one flag doesn't justify a new type. The declaration and the call in Image are the only references in this file. The const is private, so nothing outside the class can depend on the old name.

Nothing else changes. Running still compares Image's result case-insensitively against the exe path and disposes every non-matching process it checks before a match. Focus is untouched. Because this is a pure rename, the existing behaviour should stay covered as it is. A useful check is that Image still returns the current process's full executable path, and that Running finds the test host by its own path. Both would fail if the access value had drifted.